When no camera is tagged as the main camera, touching the camera module throws null reference exceptions. This happens in the lazy getter, in the camera GameObject accessor and in the periodic mask refresh. The module should tolerate a missing main camera and report null instead of crashing.

The MainCam getter caches Camera.main on first access. It then immediately clears culling bits 2, 8 and 11 and stores the resulting mask in mainCamCullingMask. Camera.main can return null, for example in a scene with no MainCamera-tagged camera or after Dispose nulls the cache and the next update refetches. In that case the mask write dereferences null. MainCamObj also calls .gameObject on the result unconditionally. The update path does the same when it reads MainCam.cullingMask. Any of these can throw.

I'd rather guard each dereference locally than make the getter throw or create a fallback camera. Callers already treat MainCam as possibly absent, and returning null keeps that simple. The getter will retry Camera.main on the next access while the cache is still null, so the layer stripping happens once a camera appears. When the getter finds no camera, mainCamCullingMask keeps its previous value. MainCamTrans and other accessors probably need the same check. A test should show that MainCam and MainCamObj return null and that an update does not throw when no main camera exists. It should also show that a later-added camera still gets mask 2308 cleared.